A Weekly or Monthly schedule rule whose interval is left unset breaks when it is tested against a date: the interval starts at zero and is used as a divisor, so Match throws. A rule left at its default should simply match every week or every month.

Weekly.IntervalWeek and Monthly.IntervalMonth both start at 0. CheckWeek divides by IntervalWeek, and Monthly's check ends with total % IntervalMonth == 0. The comments already admit that a zero value throws. A rule built with only a DayList entry or a DayOfMonth therefore throws as soon as Match is called on a day that gets that far. Daily's IntervalDay already starts at 1, so I will give both fields the same default of 1 and rewrite the comments to say that a default rule matches every week or month. I could guard against zero inside the checks instead, but that would add a special case that Daily does not have. An explicit zero set by a caller is a separate question and still needs a look.

The tests pin down the default. A Weekly with only Monday in DayList should match Monday 2026-12-21. A Monthly with DayOfMonth = 15 should match 2027-01-15. Neither test sets an interval.